When a connect attempt fails immediately because BeginConnect throws (for example, an IPv6 loopback address the socket can't use), the caller gets a NullReferenceException and no connect event fires. Instead, the failure should be reported through the registered connect callback as false, the same as any other failed connection.

Right now the Connect path in RBSocket catches the exception from BeginConnect and only logs it through HNLogger.ErrorInfo. Execution then falls through to result.AsyncWaitHandle.WaitOne. Because result is still null, that line throws a NullReferenceException back to the caller. The listener that was registered with RegisterConnectEvent never hears anything, so code waiting on it hangs. The fix is to treat a failed start the way other connect failures are handled. Inside the catch I call Closed() and ErrorHandle(), then return before the wait. I'm inferring that ErrorHandle is what raises the connect event with false, and that still needs a check. I'd rather not null-check result further down, because that would split the failure handling across two places.

For the test, I register a byte buffer and a connect listener that feeds a BlockingCollection. Then I call ConnectWithIp with "::1" on the test Port, which probably makes BeginConnect throw. The test should pin down that a state arrives within 5000 ms, that it is false, and that ConnectWithIp itself returns without throwing. After that, DestroySelf has to run cleanly on a socket that is already closed.